The hospital prop setup classes spell the zero vector in several different ways. Sprite offsets and origins are written as literal zero constructions, and some origins use explicit double-to-float casts, even though other classes in the same area already use Vector2.Zero. That makes these long, generated-looking setup blocks harder to scan and compare. The code should express "no offset" and "origin at zero" in one consistent, readable form across these props, with every sprite rectangle, depth, origin value and collider left exactly as it is now, so nothing in the game looks or behaves differently.

This constructor builds a ragdoll-like prop out of several rigid bodies. For each body it appends a vertex set to vertex_list, adds a sprite to the last list in sprite_list through TextureContainer.GetSprite on the hospital sheet2 sheet, sets the sprite's Origin, and records MassTypes.FLESH_MASS in polygon_collider_mass_types. Every GetSprite call passes new Vector2(0.0f, 0.0f) as the third argument. The second and fourth bodies use tiny 3x4 rectangles and also set Origin to new Vector2(0.0f, 0.0f). The other bodies use real non-zero origin values.

Nothing here is broken. The problem is readability and consistency. Some sibling prop classes already pass Vector2.Zero to GetSprite. Others still write new Vector2(0, 0), new Vector2(0f, 0f) or new Vector2(0), or wrap origin literals in (float) casts. With this many near-identical blocks, the noise makes it harder to see which values really matter: the rectangles, the depths and the non-zero origins. Vector2.Zero says "no offset" directly and matches the form the codebase already leans toward.

My approach is mechanical. Wherever this file builds a zero vector for the GetSprite offset or for an Origin, I use Vector2.Zero and touch nothing else. I could pull the repeated sheet path or the GetSprite plus Origin pair into a helper, since the structure invites it. That would change the shape of many files at once and make the edit harder to review as purely cosmetic, so I am leaving it out. The non-zero origins like (19.2f, 94.39995f) and the odd-looking depths like 0.05999999f stay exactly as written. Rounding them would be a visible change and is not what this task is about.

On equivalence: Vector2 is a value type, so Vector2.Zero returns a copy with both components zero, the same value the literal constructor produces. Assigning it to Origin cannot alias shared state. The GetSprite argument likewise receives an identical value. Rendering and collider setup are therefore unchanged. One thing I notice in passing is that the second and fourth bodies, like the other bodies after the first, call sprite_list.Last() without a fresh sprite_list.Add first, so their sprites attach to the previous body's list. That is existing behaviour, and I leave it untouched because this cleanup must not change semantics.

The same cleanup belongs in the sibling hospital prop files that use the other zero spellings. Some replace new Vector2(0f, 0f) in GetSprite calls. Some replace new Vector2(0, 0) in Origin assignments. One swaps (float)9.600001 style casts for 9.600001f suffixed literals, which is also value-preserving. A few files still pass new Vector2(0) to GetSprite. I will include as many of those as keeps the sweep coherent, but mixed spellings there do no harm. A final search for new Vector2(0 in the hospital props is worth doing to catch stragglers.

For verification, there is no new logic to pin. The useful check is that the project still compiles and that each prop's built sprite and vertex lists are identical before and after. That means the same rectangles, offsets, depths, origins and mass types in the same order. A test that constructs one of these props and asserts the zero-origin sprites report Origin equal to Vector2.Zero, with the non-zero origins unchanged, would guard against an accidental edit to a neighbouring value during the sweep.